The no-picture message window cannot be opened for a specific message row: nothing in the built code creates it from a message and wires up its view model. Message types also need their own action buttons: playback for type 1, report for face and vehicle messages, and live preview for GPS. That way each popup only offers actions that make sense for it.

The window class is built today, but the code that builds it from a `MsgMoveModel` sits in a companion file that is left out of the build. That file needs `NoPictureMsgVM`'s matching constructor, which I am bringing back into the view model at the same time. I will place the window constructor directly in the built class. It calls `InitializeComponent` and then sets `VM` to a new `NoPictureMsgVM(this, curRow)`. I won't add a wrapper or factory, because the view model already takes the window and the row.

Button visibility depends on `curRow.msgType`:
- Type 1 shows only `PlaybackCmd`.
- Types 3 (face) and 12 (vehicle) show only `ReportCmd`.
- Type 10 (GPS) shows only `PreviewCmd`.
- Any other type keeps whatever the XAML sets.

I use `Hidden` rather than `Collapsed`, so hidden buttons still take up their layout space. Tests should check all three buttons for each listed type, check that an unlisted type leaves the XAML defaults alone, and check that `VM` is set. Callers that open this window probably still need a look.